When the container orders types that are not related by inheritance, it sorts them only by full name. Deeper, more derived types should come before shallower ones, with name order kept only as the final tie-breaker. That way more specific types take precedence consistently.

The comparer in Core.Containers puts related types in order, and one of its branches returns +1 for that case. For types with no inheritance link, it currently goes straight to String.CompareOrdinal on FullName. As a result, a deeply derived type can sort after a shallow unrelated one just because of alphabetical order, which is not the "more specific first" order we want. I'll count how many BaseType steps each type has and compare the two counts, with type2's count first, so that the deeper type sorts earlier. Ordinal name comparison stays as the fallback, so the order is still fixed and total.

Interfaces have a null BaseType, so their depth is 0 and they fall behind any class other than Object. Object also has depth 0. A test should check that an unrelated deeper type comes before a shallower one even when its name sorts later. It should also check that equal depths still fall back to name order.